The ProContent automation operations no longer line up with the enum names the rest of the app uses. They still test connection state against a "disconnected" value, query groups with an "All" asset filter, and use "None" as the empty download asset type. The project-wide enum naming has probably moved on, so these references fail to build. The status, groups, sticker and download operations need to compile again and keep their current behaviour: online means "anything but no internet", and pack downloads still fall back to every available type when saved preferences don't overlap.

Right now `procontent.status.get` reports online whenever `provider.ConnectionState` isn't `ConnectionState.DISCONNECTED`. Group fetches and the non-sticker search branch pass `ProContentAssetTypeFilter.All`. The download path seeds its flag unions with `ProContentDownloadAssetType.None` and treats `None` as "no overlap". The matching enums elsewhere probably now use other member names: the connection state is likely `ProContentConnectionState` with `InternetUnavailable`, the filter's catch-all is `Default`, and the empty asset type is `Unknown`. The same cleanup reaches calendar (`EventDay.Unknown`), element styling (`RevealType.None`), timer formats and document relocation. So the fix is to point this file at the current names, not to add aliases or wrap the old ones.

The meaning has to carry over exactly. `InternetUnavailable` should be the one state that counts as offline, as `DISCONNECTED` was, so every other state still reports online. The status comment names the offline state, so it needs updating too, or it will mislead the next reader. `Default` should mean the unrestricted, non-sticker query, so the generator still yields it when no names are given or any name isn't "sticker". It should still yield `Stickers` only when "sticker" is present.

The risky part is the download flags. `Unknown` is used as the seed for `Aggregate` and as the "nothing preferred" test after masking `ProContentPackDownloadPreferences` with the available types. That only works if `Unknown` is the zero value. Otherwise the union would carry a stray bit, the overlap check would never see an empty result, and the fallback to `availableAssetTypes` would break. I'll confirm its numeric value before relying on it. The `HasFlag` filter over files behaves the same as before for a zero-valued member. I also need to check `ToDownloadAssetType` and `ParseContentDownloadType`: if they return the renamed zero member for unrecognised input, that input still adds nothing.

Tests should pin these points. Status reports online for every state except `InternetUnavailable`. A group lookup, including one reached through a remembered collection's parent, uses `Default`. Searching with null, ["sticker"] and ["image","sticker"] yields Default only, Stickers only, and both. For a pack download without asset_types, preferences that don't overlap fall back to all available types, and explicit asset_types restrict the files kept.